The missions screen can list the wrong current missions. A "replace with" mark that one part of the game sets on a current mission carries over to every other place that asks for current missions. Each caller should get its own independent view, and the screen should show the actual current missions.

Right now GetCurrent fills free slots until CURRENT_COUNT non-empty titles exist or CreateNewCurrent returns null. It then maps each title through GetByTitle, so every caller gets the same shared MissionInfo objects from the table. When one caller sets a replaceWith mark on one of them, the next caller sees it too. That is probably why the missions screen can show a mission that should not be there. The fix is to build a fresh MissionInfo per title in GetCurrent, using the title and GetByTitle(t).GetValue(), so marks stay local. The table entries themselves are not touched, so completion state stays where it is.

Copies break GetCurrentAndCompleted, which uses current.Contains(m) and probably compares by reference against the table entries. I will switch it to match on title instead. Other callers that compare current missions to table entries still need a look. A test should open the missions screen and check that the real current titles appear ("Shoot down 3 planes in one offline battle", "Pick up 5 bonuses") and that "Buy a new body" does not.